Two problems need fixing. Timed alerts sometimes never fire, because the alert check matches an exact second and the once-per-second timer can drift past that second. Separately, clicking Save always reports "설정 저장 완료" (save complete), even when writing the config fails. That hides the real failure message. Alerts should fire reliably, and the save status should reflect what actually happened.

The `_tick` DispatcherTimer currently runs every second. `Tick` decides whether to fire alerts by comparing against an exact second. A DispatcherTimer is not precise: when the UI thread is busy or a tick is late, two consecutive ticks can land two seconds apart on the clock while skipping an intermediate second entirely. Any alert scheduled for that skipped second is missed. I'll drop the interval to 250 ms, so each wall-clock second is very likely to be sampled at least once. This is cheaper than rewriting the comparison to use a "passed since last tick" window. Running several ticks inside the same second has to stay harmless. I'm relying on FireOnceAsync firing only once per second, and I'll note that in the comment above `Tick`. That dedup still needs a look to confirm it holds for every alert path. A test should pin down that a delayed tick doesn't skip a second, and that one second produces exactly one alert.

For saving, `SaveConfig` swallows exceptions and sets an error status. `Save_Click` then overwrites that status with the success text, so the user never sees the failure. I'll make `SaveConfig` return whether the write succeeded, and have `Save_Click` set "설정 저장 완료" only when it did. Other callers can ignore the return value. A test should check that a failing write leaves "설정 저장 실패: …" visible.